The tests still look for the web service project under a folder named "003_AutoShopWebService" below the repository root. That folder is now just "AutoShopWebService", so setting up test data, copying the shipped site and loading the order SQL all fail. The tests need to find these files at the project's current place.

Today the history test rebuilds the ARC2025.arc archive by reading W_Orders.sql from Root/003_AutoShopWebService/Data. The test-data helper builds its paths the same way: it runs make-data.sh from that Data folder and copies ServerFiles from the same project folder in CopySite. With the folder renamed to AutoShopWebService, every one of these paths points at nothing. The test fails before it reaches its assertions, either because the data script never runs or because the SQL file cannot be read.

The fix is to drop the "003_" prefix from each Path.Combine call. I could pull the folder name into one shared value, but the calls are few and plain, so I keep them literal and consistent instead. I still need to search the project for any other "003_AutoShopWebService" text, such as other tests or build scripts, and fix each one. Nothing else in the test changes. The archive inserts and the MgmtData row stay as they are. A passing run of the history test and of anything that depends on CopySite is enough to show the paths resolve.